The UI tests that answer modal dialogs are fragile. In the reports test, a helper arms a timer that answers the next Save As or Print dialog, and only afterwards is the button clicked. The watch has no end tied to the action that should open the dialog. If the dialog never appears, the armed timer lingers and may act on a dialog some later test opens. Exceptions thrown inside the answer escape from a timer tick in the middle of a modal loop. I want each dialog answered only within the action that opens it, with failures reported to the test.

Today the reports test has its own private WhenDialogOpens. It creates a WinForms timer that polls Application.OpenForms every 50 ms for a visible form whose type name is "DialogForm". It reaches into that form's private "owner" field to get the CommonDialog and hands it to the answer callback. The timer disposes itself only once it finds such a form. The test calls it first and then invokes btnExportExcel_Click or btnPrint_Click, which shows the dialog modally. If the click never opens a dialog, the timer stays armed past the test. The answer delegate also runs inside a timer tick, so an assertion or cast failure there is thrown out of the modal loop and not out of the test. Two other test files carry near copies of the same idea: a WhenOpen<T> that also arms and forgets, and a WhenOpens<T> that brackets the open action but still lets exceptions escape from the tick.

A shared WhenOpens now sits in the common test base. It takes a match predicate, the open action and an optional act. It snapshots the forms already visible so it does not grab a leftover form, and runs open under try/finally so the timer always stops. It captures any exception from act and rethrows it with ExceptionDispatchInfo after open returns. It also closes the form if act left it visible. I want WhenDialogOpens to become a thin wrapper over that. It keeps its "DialogForm" type-name match and its "owner" field lookup, but takes the open action as its first argument. I don't want to duplicate the snapshot and exception logic here.

The callers change shape. For the Excel export, the lambda invoking btnExportExcel_Click moves into the call, and the answer still fills fileNameComboBox and clicks openSaveButton. For printing, btnPrint_Click moves in the same way. The answer still pulls the PrintDialog's Document, draws a page onto a bitmap through its print-page handler, and clicks cancel_button. The other test files switch from WhenOpen<T> and the private WhenOpens<T> to the shared generic overload. The subscription-activate case no longer needs an explicit Close in its act, because the shared helper closes the form itself.

There are two edge cases. The dialog may already be closed by the time act returns, since clicking openSaveButton or cancel_button dismisses it, so the close must check IsDisposed and Visible first. The second is a dialog that never opens: open then returns normally and the timer is stopped with nothing armed. The existing asserts should still pin the behaviour. The exported workbook must list the staff names in order, the success message must appear, and exactly one page must be printed.